The drawing and camera code uses bare float literals for common angles, such as 1.5707964f for a quarter turn and 0.7853982f for an eighth turn. It also spells out 2*(float)Math.PI by hand when it wraps the pan angle. A reader cannot see at a glance that these are π/2, π/4 and 2π, so the shadow-flattening and up-vector alignment steps are harder to check. Replace these values with clearly named angle constants so the intent is obvious. Rendering and camera panning must not change.

Right now the coin shadow, the tiger shadow and the tree shadows are each flattened with UpdateRotationXByRadian(1.5707964f). The two up-vector matching blocks rotate a fresh UWB_XFormInfo with UpdateRotationZByRadian(0.7853982f). In the penguin branch of the camera code, panViewAmount is kept in range by two while loops. One subtracts 2*(float)Math.PI while the value is above that bound. The other adds it while the value is below the negative bound. None of this is wrong. The issue is readability: the magic literals hide that they are π/2 and π/4, and the cast-and-multiply expression is noisy.

The code already works in XNA-style types, so MathHelper is the natural source. It offers PiOver2, PiOver4 and TwoPi as floats. I prefer these over declaring my own constants in this class, which would duplicate what the framework gives. I also prefer them over (float)Math.PI / 2, which keeps the casting noise. If MathHelper is not yet reachable in this file, I need to check the using directives. I expect it is already in scope.

Edge cases are about numeric equality. 1.5707964f and 0.7853982f are the float roundings of π/2 and π/4, which is presumably what MathHelper stores. So the rotations should be bit-for-bit the same, though I'd confirm. For the pan wrap, 2*(float)Math.PI casts π to float first and then doubles it. Doubling a float is exact, so this should match a float 2π constant, but that also deserves a check. The comparisons stay strict: > TwoPi and < -TwoPi. A value exactly at ±2π is still not wrapped, and I am not changing that behaviour. The lower loop keeps its spelled-out form, panViewAmount = panViewAmount + …, which is fine as it is.

Nothing else in the file has to change. The comments beside the shadow rotations still describe what happens. A test should pin down that each shadow still lies flat at the same orientation, and that the up-vector match still rotates by an eighth turn about Z. It should also check that panning past one full turn either way wraps panViewAmount to the same values as before, including the no-wrap behaviour at exactly ±2π.